Instant-item drops misbehave in two ways. A data table that ends with a newline yields an empty last row, and parsing that row fails. Separately, the drop rate is off by one. A rate of 0 should never drop, but today it still drops about once in 10000. The rate that should always drop should be 10000, not 9999. Designers need the rates to mean exactly what they say.

The loader splits the table text on '\n' only. A trailing newline leaves an empty final element, and int.Parse throws on that row. The arrays are also sized from aLine.Length through the coroutine's first yield, so an empty entry inflates the count too. Dropping empty entries during the split fixes both problems at once, and it is less fragile than trimming the text or special-casing the last row. A blank line in the middle of the file is skipped as well, which is fine. The same split pattern probably appears in the level balancer, spawner and mission loaders, so those need the same treatment.

In DecideDropping, Random.Range(0, 10000) yields 0 to 9999. The current test, prob >= roll, fires for prob 0 when the roll is 0, and it always fires from 9999 up. Changing the test to prob > roll makes the chance exactly prob/10000, so 0 never drops and 10000 always does. Any tables or tests that relied on 9999 or -1 as "always" and "never" need to move to 10000 and 0. A test should set those values and check that only the expected potions appear.